Saving a diverse boeking (miscellaneous booking) with no ledger-account detail lines crashes with a null reference when it copies the description. Separately, any exception raised during the save is silently swallowed, so failures go unnoticed. Saving should tolerate an empty detail list, and real errors should reach the caller.

When the entity is not being deleted, the save path sets diverseBoeking.Omschrijving from the Info of the first item in GrootboekRekeningDetail, taken with FirstOrDefault(). If the collection is empty, that returns null and reading .Info throws. In that case Omschrijving should simply become null, so I'll use a null-conditional access. That keeps the existing behaviour whenever a detail exists. CheckConsistencies then runs as before and can still reject an incomplete booking on its own terms.

The larger issue is the empty catch (Exception) block further down. It hides that NullReferenceException and every other save failure, so the user thinks the booking was stored. I'll rethrow with a bare throw so the original stack trace is kept. Callers probably need a look to confirm they handle the exception now that it escapes. A test should show that an empty detail list leaves Omschrijving null instead of failing with a null reference. A second test should show that a failure inside the try now reaches the caller.